The list object passed through the sheet-event hooks (before-test, state update, stream open and the Int32 test) is typed as `SliceQualifier`. That name says nothing about what the object holds, which is the workbook's conditional-format list. It makes these signatures hard to read and easy to misuse.

I want every method that takes this argument to declare it under a name that says it is the conditional-format list. This includes the overrides in the class that forwards events to its error-bar records and extra data. Behaviour must not change, and the project must still build after the rename.

In this class, each of `BeforeTest`, `UpdateStates`, `OpenStream` and `AsInt32Test` first calls the base method with the same arguments. It then passes the same arguments to the entries in `MaxLocal` when that is non-null. Finally it passes them to `MaxDataSize.MainWindow.PackagesFile`, but only when that whole chain is non-null.

The last parameter of each method is the conditional-format list, typed as `SliceQualifier`. None of these methods reads that parameter; they only pass it along. So giving it a clear type name is purely a declaration change. The base calls, the null checks and the forwarding stay exactly as they are.

These methods are `internal override`, so their parameter types must match the base class's virtual declarations exactly. That means I cannot rename the type here alone. The base declarations and every method these overrides forward to must take the new type in the same step, or overload resolution and overriding break.

The same parameter also runs through many other places, probably including:
- the list-wide loops such as `ClearSetting`, `TestReturn`, `GetOwner` and `ConvertTo`;
- `ResolveUrl` and `TestAndInNotIn` in `AsyncEndpoint`;
- `OutputNode` and `HandleSubCount`;
- the `Ruleset` methods that index entries through its `UserActivities` member.

I'll switch all of them to `TConditionalFormatList`. I'll also update the `Ruleset` doc comment that names the type. Any remaining references still need a search of the project.

I considered keeping `SliceQualifier` through a per-file using alias, or through a subclass or wrapper. An alias would have to be repeated in every file and would hide the real name. A wrapper type would add a second name for the same object and risk mismatched overrides. A straight rename across all signatures is cleaner.

The edge cases are the null paths: a missing `MaxLocal`, or a broken `MaxDataSize.MainWindow.PackagesFile` chain. They are untouched and should still just skip forwarding.

For tests, the main check is that the build compiles with no override mismatches. After that, the existing tests that exercise these forwarded events should pass unchanged. A useful extra test would confirm that the list object reaching the error-bar records and `PackagesFile` is the same instance the caller passed in.